Code in the editor application refers to localized texts for downloading, refreshing data, and failures while loading data, loading resources, refreshing resources or changing a value. The strongly typed resource class in Editor.Application.Properties has no accessors for these keys, so those texts cannot be reached. Add them so those messages are shown.

The resource class in Editor.Application.Properties currently has only the cached ResourceManager property and nothing for the six keys the callers need: String_Downloading, String_LoadDataFial, String_LoadResourceFial, String_RefreshData, String_RefreshResourcesFial and String_ValueChangeFial. I am adding one internal static string property per key. Each follows the designer pattern and calls ResourceManager.GetString with the key and resourceCulture, so the current UI culture is respected. I keep the "Fial" spelling because the keys in the resource table and probably the callers use it. Fixing it would mean renaming those as well.

Another option is to route these through the Strings.Get helper in Editor.Application.Res, which falls back to the key. I would rather keep them in this class, where callers expect them. The trade-off is that GetString returns null when a key is missing from the .resx. I still need to check that the Properties resource file really defines all six entries. A test should read each property under the default culture and assert that it is not null or empty.